Once a sign-on or sign-off step is submitted, the host screen's panel is left empty. The kiosk then relies on the side buttons, which open nothing after the screen loads. So the employee cannot move on. Each step should bring up the next one in sequence, in the same panel.

At present the base form's Done removes itself from its parent and closes. Only one screen chains on, and it does so by overriding Done. It looks up SignOffHome through Application.OpenForms, embeds FrmDeviation by hand, and sets TopLevel, Dock and FormBorderStyle itself. Every other step leaves the panel blank. I'll put the sequencing in the base class instead. A virtual NextStep returns null by default. Done keeps a reference to the parent before removing itself, and if both a host and a next form exist, it calls a shared static Hand. Hand clears the panel and embeds the step the same way the host's buttons do.

This mobile-pouch form hands on to FrmTetra. The kit bag step feeds it, and the other forms each name their own successor. A screen shown on its own has no parent, so it still just closes. The sign-on test should follow Home.panel2 through the chain and check the stored flags along with the final FrmSignComp.